Two things in the login and error-reporting area need fixing. First, the password field's show/hide icon should show the glyph that matches the field's state: when the password is visible, it should offer "hide" with the slashed eye, and today the checks only confirm that some icon is present. Second, when the Raygun reporter is handed a list of tags, it must not change the caller's list. Reporting twice with the same list must not pile up "nonfatal" tags. A fixed-size array passed as a tag list must also be reported normally instead of failing.

The Raygun adapter's Log overload that takes an IList<string> probably appends "nonfatal" to the list it is given. That explains both symptoms. If a caller reuses one list for two reports, the second report carries "nonfatal, nonfatal", and the caller's list has changed under them. If the caller passes an array cast to IList<string>, adding to it throws, so the report is probably never written. The fix belongs in RaygunExceptionReporterAdapter. It should build its own tag list from the caller's tags plus "nonfatal" and never write to the incoming collection. Catching the exception for arrays, or clearing the tag afterwards, would hide the problem rather than fix it.

For the password field, the toggle glyph should follow the new visibility state. Once the text is shown, the icon offers "hide" with the slashed eye, U+F070. The device log line that describes the entry needs to include the code point so the test can tell the two states apart. The existing assertion only matches a bare "[icon]", so I tighten it to "[icon U+F070]". The renderer or log formatter that produces that line probably needs a look so that it reports the glyph.

In the Job22 test, I keep the existing reports from the failing database statement and the network timing. After them, I log directly through the reporter: twice with the same List<string> holding "Job22 list", then once with an array holding "Job22 array". Capture waits until its awaited text shows up. The array report comes last, so I change the awaited text from "report [" to "report [Job22 array". That way the capture only ends once every report has been written, instead of stopping at the first one.

The test needs to pin down four things. The caller's list still equals exactly { "Job22 list" } after both calls. The log never contains "nonfatal, nonfatal". The array report appears as "E/Raygun: report [Job22 array, nonfatal]". The earlier database report keeps its "[IDatabaseService, Job22, nonfatal]" form.